When a user clicks a finding's resolve button, the automatic repair starts in the background and is never awaited. If the repair throws, the error never reaches the handler's error handling and the user gets no message. Repair failures should reach that handling so they are not silently lost.

Right now ResolveButton_Click is a plain void handler. It shows the "running in background" message box, then fires Task.Run with RunFullRepairAsync(options) and drops the returned task. The surrounding try only covers the synchronous part. An exception thrown from RunFullRepairAsync ends up in an unobserved task, and the catch below never runs, so the user learns nothing. The cause is simply that the task is not awaited.

The smallest fix is to make the handler async void and await the Task.Run. Async void is the accepted form for event handlers. Awaiting lets the exception come back to the handler's context and into the existing catch. The dispatcher marshalling inside the lambda for UI updates stays as it is. After the repair starts, the UI stays responsive because the await yields. I should probably check whether a second click while a repair is running causes trouble, but I'm leaving that out of this change. The thing to pin down is that a throwing repair leads to the catch's error message rather than silence.